The test helper that captures process-level stdout leaks a file descriptor every time it runs. It duplicates fd 1 to restore it afterwards but never releases that duplicate. Across many tests this wastes descriptors and could eventually exhaust the process limit. Each capture should clean up after itself.

Output(action) captures what both native and managed code print. It saves fd 1 with dup, points fd 1 at a temp file with dup2, and swaps Console.Out for a managed writer. In the finally block it restores fd 1 with dup2(saved, 1) and resets Console. After that restore, fd 1 is a second descriptor for the original stdout. The saved descriptor is still open and is never used again, so every call leaks one fd. Tests run in one long-lived process, so these leaks add up.

The fix is to close the saved descriptor once dup2 has restored fd 1. That needs one more libc import, close, next to dup and dup2. The order matters: close must come after dup2, or stdout would be lost. Putting it in the finally block means it also runs when the action throws. A test could check that the number of open descriptors is the same before and after repeated calls, and that stdout still works after each one.